A local variable in the screen-height calculation is misspelled "matrics" instead of "metrics". The same kind of typo shows up in parameter and variable names elsewhere in the app. These names should read correctly so the code is easier to search and maintain, with no change in behavior.

On API level R and above, the height code reads activity.WindowManager.CurrentWindowMetrics into a local named "matrics". It takes the system bar insets from its WindowInsets and subtracts their top and bottom from the Bounds height. The name is a plain typo. It is used three times, all inside that one if block, so renaming it to "metrics" there covers every use. The computed height and the older-SDK else branch stay exactly as they are.

I am fixing the typos together as one cleanup. The others are "transer" in the MainApplication constructor, "lifecyle" in the LavorFragAdapter constructor, and "splittedNUmber" in the minutes parsing. Each is a local or parameter name, so callers are unaffected. There is no new behavior to test. The real check is that the project still compiles and that heightPixels comes out the same as before on both branches.